In EventOccured, the local holding the time since the last event is named DifferenceMinutes, yet the code reads it in hours. A stray UtcNow local adds nothing. The misleading name makes the hour threshold and the monster-count cap harder to read and easy to misuse, so the name should say what the value holds.

EventOccured takes DateTime.UtcNow, subtracts TimelapseMain.LastEventOccured, and keeps the resulting TimeSpan in DifferenceMinutes. It reads that value twice. The first is the check that TotalHours is at least 1. The second is Convert.ToInt32 of TotalHours, which is then capped at 6 to size the monster batch. The name suggests minutes, but only hours are ever read. I'll rename it to describe the span itself, the player's time away, and inline the UtcNow local, since it is used only once. I'm renaming instead of switching to TotalMinutes because that would mean rewriting the 1-hour threshold and the 6-hour cap in other units, with no real gain.

Behaviour must not change. The threshold stays at 1 hour or more. The Convert.ToInt32 rounding stays. The cap stays at 6. Both reads must point at the new name. Other files in this cleanup are also replacing magic 0 with CharacterState.Walking and renaming unclear locals. A test should confirm that a gap just under an hour skips the block, and that a gap such as 9.6 hours still caps the count at 6.